The lobby tests and the quest tests each carry their own reflection helpers for standing up components the way Unity loads a prefab or scene object. The lobby tests wire every inspector field, while the quest tests fill named fields by hand. Each suite should build dialogs and wired components the same way, with the code in one place. Sprites should also come with their renderer, so that new suites do not have to copy or reinvent this setup.

Right now the lobby test class holds a private Wire, which walks a component's public fields. For each field that is unset and is a GameObject, Component or array of them, it creates a child (count of them for an array) and adds the component. It recurses down to depth levels. The same class also holds Dialog, which wraps a wired DialogView in a prefab registered under "DialogPrefabs/". The quest tests do the same job with Hold and Prefab: a hand-listed set of fields, plus a Renderer added beside any tk2dBaseSprite. Because of this, QuestTests has to spell out long field lists and nested calls for CoinEmitter and FlyupTextPrefab, which Wire's recursion would cover.

I'm moving Wire and Dialog into the shared Tests.TestData as public statics, since that already hosts Child and StartGame. LobbyTests already imports it statically, so its call sites stay the same and only its local copies and the System.Reflection import go away. Wire picks up Hold's one extra behaviour: it adds a Renderer when the added component is a tk2dBaseSprite. Otherwise sprites wired in quest tests would lack one. QuestTests then drops Hold and Prefab and calls Dialog and Wire instead. The tests still need to confirm the QuestBar fields, the daily bonus children and the lobby dialogs behave as before, and that depth 2 reaches far enough for DooberPrefab and Text.